The test/game setup that builds the phone's Pictures app leaves out the enlarged single-picture view: no big image, no aspect-ratio handling, no caption. Anything that opens a picture full size finds nothing to draw into. The setup should build that view too, so scenes and tests that use it work.

GameSetup builds the Pictures app by hand. It deactivates the app's game object, creates a PictureList, sets the "Pictures" domain on availablePictures, and wires the add-picture animation onto the phone with an Image plus an AspectRatioFitter. The app probably also has fields for showing one picture enlarged: bigPicture, bigPictureAspectRatioFitter and bigPictureLabel. GameSetup never assigns them, so code that opens a picture probably hits null references or draws nothing.

I'll follow the pattern already used for addPictureImage. I add a "BigPicture" Image and a "BigPictureLabel" TextMeshProUGUI as children of the pictures object, and give the image an AspectRatioFitter so portrait and landscape pictures keep their shape. These belong inside the app, unlike the add-picture animation, which sits on the phone so it shows outside the app. A test should check that all three fields are set, that the fitter is on the big picture's own object, and that opening a picture fills the image and label without errors.